When a New Level request is refused (bad size, or size unchanged), the editor still switches its current level number to the one typed in, so the next save goes to the wrong level's files. A refused New should leave the current level untouched.

Right now the view assigns Level on TerrainEditManager before calling SetSize, so the level number changes whatever SetSize returns. Codes 1 and 2 (out of range, unchanged) and any other code still leave the editor pointing at the new level. Save writes with Level, so the next edit ends up in a level the user never got a grid for. The fix is to assign Level only in the code 0 branch, after SetSize has actually built the new grid. I could pre-validate the size in the view instead, but SetSize already owns that rule, so trusting its code avoids duplicating the check.

A test should make a refused NewLevel call, e.g. one with a size of 101, and assert the manager's Level is still the old value. Separately, Save in the manager should probably refresh the asset cache for the level's files, so that Test plays the map as last saved, with the eraser's edit included.